After a restart, the command centre's moving-units tab does not show where a march is heading. If a march was sent before the restart, its row stays without the target place, so the direction text never names the mine. The units-at-front tab already loads its missing places and shows the squad's mine. Moving-units rows should do the same: once the places are loaded, the row should show the target, for example a raid on a named mine. The player needs this to know what each march is doing and to decide whether to recall it.

In the moving-units list, each `MovingUnitItemContext` is built inside a loop. The code calls `item.Set(user, new MovingUnitItemContext.State { Unit = unit })` first and only afterwards registers `LoadLocations` through `AddOLoadLocationsHandler`. The comment says rows whose location notes are missing call back so the list can fetch locations once and redraw. So the callback probably fires while `Set` runs, when the row sees it has no note for the target place. At that point no handler is registered yet. The request is lost, the places never load, and the direction text never gets its place name. The fix is to register the handler first and call `Set` after it. I could instead have the list check for missing notes itself before building rows, but that repeats logic the row already has. Reordering keeps the row as the one place that decides when locations are needed. I still need to check that `Set` does not depend on anything the handler registration changes, and that the units-at-front list already registers before setting. Its test expects the squad's mine to show, which suggests it does.

I'll extend the existing restart test rather than write a new one. It sends an occupation march with `UnitSendCmd` to user -5001, waits for the unit to appear, and opens the MovingUnits tab. It then waits for a row reading "Raid on the deposit Uranium mine". That text pins down that the place really loaded.

The march must not outlive the test, or later tests would see an extra unit. So the test finds the row whose cancel button is visible, clicks cancel, confirms the alert popup, and waits until the unit targeting -5001 is gone.